The ADAM-4022T's analog output ranges are handled wrongly. The module reads and writes its output range codes as 0, 1 and 2 (0~20 mA, 4~20 mA, 0~10 V), but the library offers and expects 0x30 to 0x32. As a result, range names, units, high/low ends, float formats, scaled values and zero/span calibration names do not line up with what the module reports. GetRange and SetRange also reach the 4022T's inputs instead of its outputs on a serial link. Users need range handling for this module to match the device, so outputs are configured and displayed correctly.

GetRanges groups Adam4000Type.Adam4022T with the ADAM-4021 and ADAM-4016 and hands back m_byRanges3, which holds 0x30, 0x31 and 0x32. Every Adam4000Type helper ignores its type argument: GetRangeName, GetUnitName, GetRangeHighLow, GetFloatFormat, GetScaledValue and the zero/span calibration names all call Info(i_byCode), which searches AdamRanges.AoByte for the raw byte. On the 4022T's pages the range codes are 0, 1 and 2. So when I feed the code the module reports into these helpers, the lookup probably misses. It might also land on some unrelated entry. The dropdown the table drives offers codes the module does not use.

I don't want to add 0, 1 and 2 entries to the shared AoByte table. The ADAM-5000 and ADAM-6000 overloads and the word lookups read the same tables, and a small code like 0 could already mean something else there or come to mean it later. The mismatch belongs to one module, so I'll handle it where the type is known. I'll give the 4022T its own range list of 0, 1 and 2. I'll add a type-aware lookup that maps a 4022T code below 3 to 0x30 plus the code and then uses the existing byte lookup. The 0x30 to 0x32 entries already carry the right names, units, ends and formats for 0~20 mA, 4~20 mA and 0~10 V. Every Adam4000Type overload will go through this type-aware lookup. The 5000, 6000 and ushort overloads stay exactly as they are.

There are some edge cases. The condition is strictly code < 3 for the 4022T only, so any other code passes through untouched. A caller still holding 0x31 for a 4022T still resolves to 4~20 mA, so the old values degrade gracefully instead of failing. The ADAM-4021 and ADAM-4016 keep m_byRanges3, and the ADAM-4024 keeps m_byRanges4, with their lookups unchanged. GetScaledValue keeps the 4095 full-scale count, so the documented 2048-in-4~20 mA example still holds once code 1 resolves correctly.

Two other places have to move with this. The Adam4022T_OutputRange enum carries 0x30, 0x31 and 0x32, so its members, including the mA020 and mA420 aliases, need to become 0, 1 and 2 to agree with the table. Otherwise a caller casting the enum would send codes the module does not use. The command side also needs work. RangeChannel only adds "O" before the channel on Ethernet, keyed on m_adamSocket. But on the 4022T, "$AA8Ci" and "$AA7CiRrr" address its inputs even over serial, so GetRange and SetRange must always use the "OC" form.

I'll split the channel choice into an explicit flag. The public GetOutputRange and SetOutputRange keep deciding it from m_adamSocket, so their behaviour doesn't change, while the 4022T's GetRange and SetRange pass true. GetRange reads through the ushort path and narrows the result to a byte.

A test should pin down several things. GetRanges for the 4022T should return 0, 1 and 2. For each of those codes, the name, unit, ends, format and calibration names should match the lookup of 0x30 plus that code. GetScaledValue for the 4022T with code 1 and a raw count of 2048 should give about 12.002. The 4021 and 4016 should still resolve 0x30 to 0x32 as before. The enum members should equal 0, 1 and 2. On a serial link, SetRange(0, 1) should build "7OC0R01" after the address, and GetRange should build "8OC0". SetOutputRange over serial should still build "7C0R..".